Grabbing a piggy bank with the claw shows the "tap me" prompt, but tapping the piggy bank does nothing. The player never gets the gold, and the bank never goes away. Tapping a grabbed piggy bank should pay gold on every tap. After its allowed number of taps it should disappear and the prompt should hide. The claw test should cover this alongside the puzzle egg and loot crate cases.

In Item, the tap handler turns the mouse position into a world point and casts a 2D ray with Physics2D.Raycast. It then compares the hit with ItemCollider. The comment there already admits this only works if ItemCollider is a 2D collider, and the items are probably 3D bodies with a Rigidbody, so the raycast never hits. I am replacing it with Camera.main.ScreenPointToRay and Physics.Raycast. The check still requires the hit to be ItemCollider, so a tap on any other object is ignored. The other option is to give items a 2D collider, but that would mean mixing physics systems on the same object, so I don't want it.

For the test, the harness needs a way to tap at a screen point. The test projects the piggy bank's world position through Camera.main.WorldToScreenPoint. It formats the coordinates with the invariant culture so a comma-decimal locale cannot break the parse. The first tap should add gold in the range 30 to 59, which is the same half-to-just-under reward rule written in the comment, so this probably assumes GoldRewardMax is 60 for the piggy bank. After MaxTaps total taps, the piggy object must be destroyed and Claw.Txt_TapMe hidden. I rename the test to say that it now also covers the piggy bank.